When a cashier puts two or more returns against the same sale in one batch, and together they refund more than what is left of that sale, the batch goes to the gateway. The refund is declined there and has to be voided and rolled back. The over-refund should be caught before anything is sent, and the cashier should be told why.

Today the group validation only runs ValidEftRequestExistsValidationActivity. DependentReturnVerificationActivity exists, but its Execute returns true whatever EftRequests holds, and ShowMessage is empty. So a batch of returns of 8 and 8 against a sale with 15.00 left passes validation. The gateway declines the refund, a void follows, and the test checks the refund of 8, the decline, the void and that the tender entries end up empty. I want the group validation to also run the dependent-return check, with Transaction and EftRequests passed in.

That check takes the Return requests whose ParentVIPayPaymentEntityIsDefined, groups them by the parent's Id, and compares the summed TenderedAmount against AuthorizedAmount minus repository.ReturnedAmount(sale). On the first group that is over, it shows a message through ViewManager and returns false. Returns that fit exactly still pass. Grouping matters because each return alone can fit while the sum does not, so checking each one on its own is not enough. EftRequests must now be non-null. The test should pin down the message "The returns of 16.00 are more than what is left of the sale (15.00)", that there is no EftResult, and that no refund reaches the gateway.